When an item's lease runs out, the arsenal window's lease timer refreshes the possessed items and fires the lease-expired callback on a timer thread pool thread. UI listeners then run off the main thread, which can fail or behave erratically. The refresh and the notification should run on the main (UI) thread.

Right now the handler on `timer.Elapsed` calls `UpdatePossessedItems()` and then invokes `onItemLeaseDurationOver(itemWithMinLeaseDurationId)` directly. A System.Timers timer with no synchronizing object raises `Elapsed` on a pool thread, so both the list mutation and whatever UI code subscribes to the callback run concurrently with the main loop. I want to capture `SynchronizationContext.Current` during initialization, which probably runs on the main thread. The timer handler then `Post`s the work to that context. Setting `timer.SynchronizingObject` is the other obvious route, but it needs an `ISynchronizeInvoke`, which a game client may not have. A captured context is lighter and needs no change elsewhere.

If no context is installed at init time, `Current` is null. Then I fall back to calling the work inline, exactly as today, so nothing regresses. `Post` is asynchronous, so the timer thread never blocks. Between the tick and the posted call, `itemWithMinLeaseDurationId` is read when the callback runs, not when the tick fires. That is probably fine, but it needs a look. A test should install a custom context, fire the timer, and check that both `UpdatePossessedItems` and the callback run through that context, and that they still run inline when no context exists.